The booking summary view still points its HTML base href at TravelEngine.ELDENIA_RESOURCE_PATH and keeps unused TravelDB/TravelService aliases. The project is moving to the RSI-named constants. This file should use the same resource path as the rest of the UI, so its page assets keep resolving.

The file builds the summary page as a StringBuilder and swaps {BASE_HREF} for the engine's resource path plus "\html\", so relative images and styles load from there. Today that path comes from TravelEngine.ELDENIA_RESOURCE_PATH. Other files are being moved onto TravelEngine.RSI_RESOURCE_PATH and the other RSI_ names, so this reference probably needs to follow. It would either fail to compile or drift apart from the rest of the UI. The file also declares TravelDB and TravelService aliases pointing at SelvoTix.TravelEngineDB and SelvoTix.TravelEngineServices. Sibling files are dropping or rewriting the same aliases, so I remove them here as well.

I only swap the constant name. The "\html\" suffix and the {TXT_BTNNEXT} logic stay exactly as they are. I still need to check that nothing in this file uses the TravelDB or TravelService aliases before I delete them. A test should render the summary and confirm the base href points under the RSI resource path's html folder.